The discount field accepts text like "10abc" or "5%" because the check only looks for a number somewhere in the text. The Convert call then throws, and a value from earlier input can linger. Only a single plain number should count as a valid discount, and anything else should be refused.

Right now the discount handler runs Regex.IsMatch with an unanchored pattern, so any text that merely contains digits passes as valid. The conversion inside the success branch can then throw, and the catch only logs it. When the text is invalid, the handler shows errorDiscountLabel but leaves discountValue as it was. When the field is empty, it hides the label and also leaves discountValue alone, so a stale discount can probably still reach validation. I'll anchor the pattern with ^ and $ so only a whole optional-sign number with an optional decimal part matches.

I'll also set discountValue to -1 on invalid text. Validation should then refuse it, though I still need to check that the validation really rejects negatives. For an empty field I'll set it to 0. Tests should cover "10abc" being rejected with the label shown and -1 stored, "12.5" being accepted, and clearing the field resetting the value to 0 with the label hidden.